The six keyword instances on STCfvoType (NUM, PERCENT, MAX, MIN, FORMULA, PERCENTILE) are declared but never set, so they are null. Any code that reads one, for example to set or compare a conditional-formatting value-object type, gets null. That leads to failures or wrong comparisons. Each of these static fields should hold the shared instance for its keyword, "num" through "percentile". This keeps the promise in the comment that equal keywords are the same object within a process.

Right now the six public static readonly Enum fields on STCfvoType carry no initializer. The comment above them says they are the shared instances for the keywords and that equal keywords are the same object. That is not true today: they stay at their default value of null. The INT_NUM and similar constants that follow, numbered 1 to 6, are plain const ints and work fine. So callers can switch on an intValue() but can never get a non-null keyword object from these fields. Anything that assigns STCfvoType.MIN to a cfvo, or compares a parsed value against STCfvoType.NUM, probably breaks.

The simplest fix that keeps the identity promise is to initialize each field through Enum.forString with the matching lowercase keyword. Going through forString means the static field and a value parsed from a document resolve to the same cached instance. Building new Enum objects directly would risk two distinct objects for the same keyword. I still need to check how Enum.forString builds its table and whether it depends on anything in the outer type's static initialization. If forString itself reads these outer fields, the ordering could reintroduce nulls.

The keyword strings have to match the schema spelling exactly: "num", "percent", "max", "min", "formula", "percentile". A test should confirm that each of the six fields is non-null. It should confirm each one returns the expected string and the expected int (NUM with INT_NUM, and so on). It should also confirm that STCfvoType.Enum.forString("min") returns the very same object as STCfvoType.MIN, so reference equality holds.